In the ratio-to-number conversion of the cell value, the array holding the parts of an "a:b" entry is called `num`. That reads like a single number and makes the code harder to follow. Give the variable a name that says it holds the ratio's parts, with no change in behaviour.

When a cell value contains a colon, the code strips spaces, splits on ':' and stores the parts in an array named `num`. If there are exactly two parts, it parses both as doubles, divides the first by the second, then divides by `_parent.GetScale()`. The comment gives the example: "1 : 500" with a scale of 0.004 yields 0.5. The name `num` suggests one number, but the array holds the two sides of a ratio, so I want to rename it to `ratios`.

This is purely a rename. The split, the length check against 2, the parse and the division by the scale are all untouched, and so is the else branch. The variable is local to this block, so nothing outside it needs updating. A test that feeds "1 : 500" with a scale of 0.004 and expects 0.5 should still pass unchanged.